The garage scene name "Garage" is hardcoded as a string literal in the loading screen. The same is true of other values scattered across the project, such as the default driver name, the maintenance cap and the asset bundle path. Renaming the scene means hunting down every literal, and one missed copy would break the loading flow. These values should come from one shared definition.

UILoading compares against the literal "Garage" in two places. In the tap handler, the check `Application.loadedLevelName != "Garage"` keeps a tap from starting a race while the garage is loaded. In CoLoadLevel_Garage, `levelName == "Garage"` hides TouchTxt when the garage is the target. If the scene is ever renamed and only one literal is updated, the two checks drift apart. A tap could then start a race from the garage, or the touch prompt could show when it shouldn't. The same kind of cleanup is happening elsewhere: LocalDB and GarageScene are moving their literals into XGlobal.XReadOnly.

I'll switch both comparisons to a shared GARAGE_SCENE_NAME constant in that class rather than a local const in UILoading. A local const would only centralise the value inside this file. The behaviour should stay identical, provided the constant's value is exactly "Garage". Any test should check that a tap is still ignored in the garage scene and that TouchTxt is hidden when loading it.